When a minigame level comes round again, its object is reused. The sorted-on-rods collector still holds its first-collected state from the last round, so the first-collectible event never fires on replay. Each round should start fresh, and the event should fire once per round.

Today the collector keeps a private firstCollectibleCollected flag. AddCollectible sets it and raises onFirstCollecectibleCollected, and nothing in this class ever clears it. The comment there even says the event fires at most once per instance. That held while each instance ran one round. Now that the level's object is reused, a second round never gets the event, so anything hooked to it probably stays in its first-round state.

The collector has no round boundary of its own. The place that already starts a round over is GameLogic.ResetAll, which zeroes the counts and releaseRange on Collector. So I'll make the flag internal and have ResetAll clear it there, next to those counts. I'd rather do that than add a separate reset method on the collector. ResetAll also has to restore _isSuccessRod. The minigame's OnMiniGameStart must then call ResetAll and put the camera and the collector back at the positions recorded in Awake. I'll update the comment to say the event fires once a round. A test should play two rounds and check that the event fires exactly once in each, with duplicate collectibles still ignored.